Explosions in a match leave things behind. Each blast draws a shockwave ring and a scorch mark. When the ring finishes, or a scorch mark fades or is pushed out by newer ones, its object goes away but its own mesh and material stay in memory. Over a long match these pile up and should be freed.

Issue 13 also asks that unit thumbnails frame the model tightly, filling about 89% of the picture, and nothing checks that today. Both behaviours need tests so they do not quietly regress.

In the effects code, every explosion adds a scorch decal to a `decals` list as (root transform, material, age, life 45) and a shockwave to `rings`. Once there are more than 80 decals, the oldest root GameObject is destroyed and removed from the list. A decal whose age reaches its life is destroyed too, and so is a ring once its progress `k` reaches 1. Each of these made its own mesh and material, and destroying a GameObject does not destroy assets it only refers to. So every scorch leaves a mesh and a material behind, and every ring leaves a material. The fix is to call `Object.Destroy` on the decal's `MeshFilter.sharedMesh` and its material, and on the ring's material, just before the GameObject is destroyed, at all three places. Sharing one mesh and material across all decals would avoid the churn, but each decal fades its own `_Color`, so per-instance assets are needed and must be freed by hand.

The test leans on Unity's overloaded truthiness: a destroyed object compares false. I start a match, find the single `Fx`, and feed it an explosion at the first commander's position. I grab the newest "scorch" renderer, its mesh, and the "shockwave" material. Eighty more blasts push the first scorch out. I keep the last scorch's mesh and material too. After 60 frames the first ring has probably finished, so its material must be gone, the evicted scorch's mesh and material must be gone, and the last scorch's must still be alive. That last check catches a fix that frees too eagerly. I then pause the session so the world stops stepping, and run 45×60 frames so the last mark fades out. Its assets must then be freed. I pick the newest object by name with `Last`, because earlier blasts leave older objects with the same name.

For thumbnails, I request "brute" at level 5, which no other test draws, so the "ThumbnailCamera" stays where it framed that model. I build the same model at y −3000 with a 200° yaw. That pose probably matches what the thumbnailer uses, and I still need to confirm it does. I then take the encapsulated renderer bounds and project all eight corners into viewport space. The largest distance from the centre, scaled to a half-width of 1, must fall between 0.85 and 0.93. That pins framing at about 89% without tying it to exact camera math.

I also update the class summary so it mentions issue 13's framing and the freed effect assets.